The edit-job tests still call many helpers by opaque three-letter names such as gdx, gdy, ggw, ghj, gif and hob, and their comments refer to those names too. Someone reading a failing assertion cannot tell which class or operation is being exercised. The rest of the project is moving these helpers to descriptive names like CSokutenZokusei_AddLine or CBlock_RemoveAt, so the tests need to follow and keep compiling. Behaviour must not change: every assertion, fixture offset and expected string should stay exactly as it is, and only the names change.

Today the edit-job tests mix descriptive calls like CDigitalMap_CalcKoudoRange and CCalArea_SetPit with short, meaningless ones. The CSokutenZokusei checks go through gdx, gdy, gdz, gdv and gdw. The CBlock checks use ggv, ggt, ghj and ghc, and the CBlkSam checks use ghr, ghp, gif and ghy. The Assign checks call ggw, ghs, gfw and gea, and the grid-marking checks call hob. Two comments also lean on these names: one says gnx reads the column count at offset 44 of the map, and the Spacing helper says it writes "hob's fields". Nobody can read those without looking up the definitions.

The helpers themselves are being renamed across the module. The other files already show fvp becoming CKaku_Idou_GetThisMessageMap, fwh becoming MainFrameOnMove, and ggv becoming CBlockZokusei_SetW in the archive tests. So this file stops compiling unless every call site here uses the new identifiers. My job in this file is mechanical: swap each call for its new name and leave the arguments, casts and expected values alone.

I read each name from what the test does with it. gdx resets the line list before the adds, so it is CSokutenZokusei_ResetLines. gdy adds a line and returns success, so it is AddLine. gdz removes and returns bool, so it is RemoveLine. gdv is indexed access (GetLine) and gdw is the count (GetLineCount). ggv and ggt are CBlockZokusei_SetW and GetW, and ghj and ghc are CBlock_RemoveAt and GetCount. ghr and ghp are CBlkSamZokusei_SetH and GetH, and gif and ghy are CBlkSam_RemoveAt and GetCount. The four Assign helpers take the class name of their cast. hob takes the document and a switch and marks grid points, so it becomes DocMarkGridPoints, matching the Doc-prefixed style used for document-level functions. The comment that mentioned gnx becomes CDigitalMap_GetCellIndex. I should confirm that name against the real definition before relying on it in prose.

I considered adding local aliases so the old short names keep working, but that would keep the opacity the rename is meant to remove. It would also break as soon as the old names disappear from the module. Doing a direct replacement is simpler and keeps the tests aligned with production code.

The edge cases are all about semantics staying fixed. RemoveLine is called twice on line 3: the first call must return true and the second false. The CBlock removal still leaves a duplicated trailing element ("100 102 103 104 104 "), and the test records that on purpose. Calling CBlkSam_RemoveAt at 0 and then at 1 on three entries still leaves a count of 1. The per-switch DocMarkGridPoints loop still expects "0 3 12 15 24 27 " and the cleared flag byte. None of these expectations change. If any of them shifts after the rename, I have mapped an old name onto the wrong function.

The tests already pin down the behaviour. What I need is for them to compile against the new names and pass with the same expected values. I still need to check that no other test file in the project calls the old names; the archive tests, for example, still use gfr, gfn, gfo, gfc and gfd, which remain untouched for now.